The comment above the pedestrian despawn visibility check is hard to parse: "Only one out of sight for over 3 s" does not say what "one" refers to or what happens to it. Reword it so readers understand which pedestrians get despawned, with no change in behaviour.

In the pedestrian loop, a pedestrian that is at least despawnDistance from GameManager.Instance.Vehicle, or has Crashed, is only taken further when it is not Visible and GameManager.Instance.ElapsedTime minus its InvisibleStartTime is greater than 3.0f. The comment over that check reads "Only one out of sight for over 3 s", which leaves the subject unclear and does not say what happens to that pedestrian. It also says InvisibleStartTime "holds" the last visible frame, which is fine but wordy.

I am only rewording the comment so it names the pedestrian and says it goes back, which matches the release that follows ("this line releases our iterator"). I am keeping the note that InvisibleStartTime is the last visible frame, because that explains why the subtraction measures time out of sight. The condition, the 3.0f threshold and the loop stay as they are, so there is no behaviour to test.